The guide view model no longer builds against the libraries the app now uses. It relies on date helpers from a reactive-extensions namespace that is going away, on old direction names for time steps, and on navigation types from a namespace that has moved. We want the guide to compile again and to behave exactly as before. Picking a day keeps the chosen clock time, picking a time keeps the chosen day, and the step buttons still move the guide 30 minutes or one day either way. This matters because the new view-model test suite cannot run until the project builds.

The guide view model joins a day and a clock time in two places. The subscription on SelectedDay rebuilds SelectedTime by calling SetDate on the current time with the new day. The combined day/time pipeline calls SetTime on the selected date to build the ModifyGuideTimeV2 it puts into TimeModified. Both helpers come from BrasaNo.ViewModel.Extensions.Reactive. That namespace is being dropped in this cleanup, much as the other view models are losing stale usings and having their namespaces re-pointed. The half-hour and one-day step methods also build ModifyGuideTimeV2 with Direction.Forwards and Direction.Backwards, and those names probably no longer match the Direction type the guide redux uses now.

I could keep a local copy of SetDate and SetTime, but each one is a single expression in plain DateTime arithmetic. Writing day.Date + time.TimeOfDay inline removes the dependency and makes the intent clear at the call site, which the existing comment about "6:30 PM on another day keeps 6:30 PM" already describes. For the step commands I only swap the enum members: Increase for the increase branch, Decrease for the other. The unit (Minute or Day), the amount (30 or 1) and the starting point (TimeModified.Value.ModifiedDateTime) stay as they are. I am also adding IS.Redux.Navigation to the usings, because the navigation types this file uses now probably live there.

There are edge cases in the date maths. TimeOfDay carries seconds and milliseconds as well, so a time value with sub-minute parts keeps them. DateTime.Date keeps the Kind of the day value, so the combined value takes its Kind from the day and not from the time. That probably matches the old helpers, but I should check that no caller depended on a different Kind. Because the SelectedDay subscription writes SelectedTime, it may fire the combined pipeline again. That already happened before and is not changed here.

A test should pin these down. Selecting a new day keeps the hour and minute of SelectedTime. Selecting a new time keeps the date of SelectedDay. The resulting TimeModified carries Direction.None with the combined value. The 30-minute and one-day steps move the guide in the expected direction in both cases.